Three data endpoints in this controller are gated by the home-page widget permissions: patch management, antivirus and endpoint control. Users who hold the management permission for a feature but not its dashboard widget permission cannot load that feature's data. Access to these endpoints should follow the feature's management permission, so users with that right get the data.

Today GetPatchManagementData, GetAntivirusWidgetData and GetEndPointControlWidgetData each carry an ALRADEXAuthorize attribute. They check UIPermissionType.HomePatchManagementWidget, HomeAntivirusWidget and HomeEndPointControlWidget. Those permissions describe whether someone may see a widget on the home page. They do not describe whether someone may manage the feature. If these actions serve data beyond the dashboard, or if the roles are set up around the management rights, the checks reject the wrong people. The fix is to check ManagePatchManagement, ManageAntiVirus and ManageEndPointControl instead. I change only the attribute arguments and leave the action bodies alone.

The trade-off is that a user who has only a widget permission loses access. If the home page still calls these actions for such users, their widgets will start failing. I still need to look at which views call these endpoints and how the roles are seeded. Tests should show that a user with the matching Manage permission gets data from each action, and that a user with only the Home widget permission is refused.